When saving goals fails, the exception is silently swallowed, the cursor resets and the goal screen goes on to settings and closes as if all were well. The user loses their goals unknowingly. A failed save should report the error and keep the screen open so they can retry.

Right now the save calls aPersonService.store(aPerson) and then clears aPerson.Goals inside a try whose catch (Exception) is empty. Execution falls through to resetting the cursor, opening SetupDetailSettings modally and then Close(), so a storage failure looks like success. The fix in the catch is to clear the active person's Goals through Mediator.getActivePerson(), so the in-memory list does not keep unsaved entries and the goals stay as stored. Then I restore the default cursor, show a MessageBox with the exception message, and return before the settings dialog and Close() run. That leaves the goal screen open for another attempt. It matches how the other save paths now report failures, rather than adding a new retry mechanism.

Separately, the SetupDetailSettings form is never disposed after ShowDialog. I'll dispose it before nulling it and closing. A test should force store to throw and check three things: the message appears, the settings dialog does not open, and the form stays open with the active person's Goals cleared.